The error-message check on the hidden browser page works backwards. When a known, expected text appears, the session is dropped and a fresh login is forced. When an unrecognized error appears, nothing happens. Known texts should be left alone, and an unknown error should force an immediate re-login so the session recovers without waiting for the timer.

When `HideWebBrowser` is created, the code evaluates `JSSATMensajeError` to read the page's error text. It currently sets `IsLoginReset` to true and `IsSesionIniciada` to false when that text is non-blank and contains one of the entries in `validosmsg`. Judging by the name, that list holds the messages that are acceptable. So the condition is inverted: a valid message kills the session, and an unexpected error is ignored until the login timer catches it. The fix is to flip the `Find(...) != null` test to `== null` and rewrite the comment to match. Renaming or redefining the list would ripple into every other place that uses it, so I'd rather not.

The blank-text guard stays, so a page with no message never triggers a reset. Because matching is by substring, any page text that contains a listed message counts as known. Tests should cover three cases: empty text leaves the flags untouched, a known message leaves them untouched, and an unknown message sets the reset flags.